When a follow-up visit is loaded with CarregarCompromisso, then edited and saved with AlteraCompromisso, it loses several fields, among them the total visit minutes and the "visited" flag. A routine edit, such as changing the description, should not quietly wipe data recorded about the visit. Loading a visit should bring back everything it stores, so that saving it again keeps those values.

Today CarregarCompromisso fills only some of clsFollowUp's backing fields from the loaded row. That includes cd_produto and the product text taken from nr_codigo_produto. It leaves out cd_fornecedor, cd_roteiro_endereco, nr_min_total_visita, cd_conta_receber_parcela_followup, cd_acao_cobranca, fg_acao_iniciada and fg_visitou. Those fields keep their defaults, and AlteraCompromisso probably writes back whatever the object holds. So a load, edit and save cycle likely overwrites the stored minutes and flags. The fix is to read every one of those columns in the loader. For the int columns, DBNull maps to Int32.MinValue, the sentinel the class seems to use for "unset". For the booleans, DBNull maps to false. I'll write explicit DBNull checks in that spot rather than use the clsBase.CarregaDataRowInt helper already used there. Whether the save path treats Int32.MinValue as NULL needs a check, so that unset values stay unset.

The existing integration test already creates a visit with an expense and reads it back. I'll extend it. The visit is created with NrMinTotalVisita = 45 and FgVisitou = true. The test then loads it, changes Descricao, calls AlteraCompromisso(1) and reloads by codigoVisita. It asserts that the minutes are still 45 and that FgVisitou is still true. This pins down the round trip, not just the first read.